The leaderboard does not reflect the local player properly. When the player's score changes, their own entry keeps a stale score and nickname, and members' places are never recalculated. As a result, the top list shows wrong rankings until something else refreshes it. Rankings should stay correct and current from the moment the top is created.

Right now OnChange only copies Reference.DataScore.Score into the top's own Score and calls Send. The member list is never touched, so Members.Me holds whatever score and nick it had when loaded. No Place is assigned anywhere in this handler either. Also, the constructor subscribes OnChange to DataScore.OnChangedItem but never runs it, so a freshly built top has the same staleness until the first score change happens.

I'll update Members.Me, guarding against it being null, with the current Score and with the login string pulled through ExtensionsBase.GetData as the nick. Then I'll sort a copy of Members.Items by score, descending, and write each index into DataMember.Place. Sorting a copy keeps the collection's own order and its change notifications untouched. The cast to DataMember assumes every item is one, which still needs a check. Places begin at 0, which I'll keep. Ties are ordered by List.Sort, and List.Sort is not stable. Finally, I call OnChange at the end of the constructor. A test should check descending places after a score bump and a correct Me entry on construction.